When reverting a commit from the commit view hits conflicts, the workspace only shows a generic error. The repository is left mid-revert, but the changes list doesn't show the conflicted files and the commit form doesn't get the revert's message. A conflicting revert should end up the way a conflicting sync or update does, so the user can resolve the files and commit the revert.

Right now the revert command calls GitClient.RevertCommit and then RefreshHead. Any exception goes to ThrownExceptions and is shown as a global user error. A conflicting revert fails with MergeConflictsGitException, the same type a stopped merge raises, and leaves the repository in a merging state with the "Revert ..." message as the merge message. So everything ShowMergeFailedImpl needs already exists. The revert path just never reaches it, the way sync and update already do. I'll catch MergeConflictsGitException inside the revert observable and hand off to ShowMergeFailed.ExecuteAsync(). Other exceptions still reach ThrownExceptions and the error message. That is better than special-casing the exception in the ThrownExceptions subscriber, because there it would already count as a failure. I also need to update the doc comment on ShowMergeFailedImpl so it mentions revert.

A test should pin the git-level behaviour. Reverting an older commit whose line was changed again later must throw MergeConflictsGitException. Afterwards IsMerging should be true, the merge message should start with Revert "second", and the conflicted file should be listed in the working directory. The workspace wiring itself needs WPF, so it probably can't be tested directly here.